The settings round-trip test seeds the "Boas" template with a message step whose content is an empty object. That is not what a real saved template looks like, so the test cannot show that message text survives saving and loading. The seeded template should carry real reply text.

The test adds a ModelTemplates with Id "Boas" and a single ModelFlowMessages named "Messageitem" whose ValueObject is "{}". It saves it through saveSettingsTemplates and then reloads settings with AppSettings<CtrSaveSettings>.Load(). With an empty object, any check on the reloaded template only shows that a string went through unchanged. It cannot tell a lost or reset message body from a kept one. Bulk-send tests are arriving alongside this, and settings are saved, so a later reader of the templates probably expects a message item with a reply text. If so, an empty body would look like a template with nothing to send.

I give the ValueObject a small concrete payload: a "Resposta" field with the value "Oi". That mirrors the reply field a message item carries and keeps the seed tiny. I keep the rest of the seeding unchanged, including the contacts and the ??= initialisation of listTemplates. The test should then confirm that this exact JSON, or the "Oi" text inside it, comes back after the reload. Whether the assertions further down compare ValueObject still needs a look.